The abacus window leaks GDI resources. Each time the board is resized, redrawn, or has its unit-point or check-point marks drawn or erased, it leaves drawing objects undisposed, and the settings dialog is never released after it closes. During a long session of moving beads and changing settings, GDI handle usage keeps growing. That can make the app slow or cause painting failures once the process limit is reached. I want these routines to release their drawing resources when they are done, so that handle usage stays flat. Drawing and behaviour must not change.

Several drawing helpers in the main form get a Graphics object and paint onto the board bitmap: the full redraw, the counter drawing, DrawUnitPoint, the check-point drawing, and the two erase routines. None of them dispose that Graphics when they finish. The two erase routines also create a new SolidBrush(Color.White) on every call and never dispose it. When the window is resized, a new Bitmap is assigned to this.bmp and the old one is simply dropped. The settings dialog is shown through a local form variable that is never disposed either. Each of these holds a native GDI handle that stays alive until the finalizer runs. Drawing happens on every bead move, so the handles pile up.

For each helper I am adding g.Dispose() after its last drawing call, and this.bmp.Dispose() just before the replacement bitmap is created. A using block would be more idiomatic. Explicit Dispose calls are the smaller edit, though, and fit the existing style of these short methods. I need to confirm that none of them returns early between creating the Graphics and the new call. For the brush, I use the shared Brushes.White rather than creating and disposing a new one. It is cached and must not be disposed, so it is the simplest choice. The settings form is disposed after the dialog-result branch, because Initialize() may still read its values inside that branch.

One edge case is the resize path. If this.bmp could be null the first time through, the Dispose call would throw, so I need to check that it is always created before this code runs. I also need to check that pictureBoxMain.Image is not still holding the old bitmap while it is being disposed. A test should resize the window and move beads repeatedly, and check that the GDI object count stays stable and the rendering is unchanged.